When the player opens Options and then returns to the main menu, menu buttons such as Credits keep their click/hover sound active after Play is pressed. Every menu button should go silent once the game starts, however often menus were switched.

When Play is pressed, the menu's button sound effects are switched off so they stop reacting during the game. Buttons hidden and shown again by going into Options and back do not seem to follow: the CreditsBtn sound effect probably stays active. My guess is that the silencing only reaches sound effects that were found or active at one point in time, so ones hidden then are missed. I still need to check how the set of sound effects is gathered before I decide whether to gather it wider or later, at the moment the game starts.

The test should walk through the same steps a player takes: open Options, click OptionsBackBtn, wait, then click PlayBtn. It should look up the sound effect named CreditsBtn, including inactive objects so a hidden button is still found, and assert that its IsActive is false.